The exam invigilation report form crashes when the year dropdown holds its empty entry. This happens both when that entry is picked and when a report is requested without a year. The form should instead ask the user to choose a year and should not throw.

Right now cboYear_SelectedIndexChanged builds a date string from cboYear.Text plus "-01-01" and hands it to Convert.ToDateTime to set dtpFromDate. When the empty entry is selected, the string is just "-01-01", and that conversion throws. The report handler has the same kind of fault. It calls Convert.ToInt32(cboYear.Text) to fill Reg_Year, and the existing comment already says this throws on the empty entry.

In the selection handler I'll return early when the text is null or empty, so the date pickers keep whatever values they had. In the report handler I'd rather not wrap everything in try/catch. I'll use int.TryParse, show "Please select a year." when parsing fails, and return before the report values are sent on. That also catches any text that isn't a number. The rest of the handler's fields stay the same. A test should check that picking the empty entry doesn't throw and leaves dtpFromDate unchanged. It should also check that requesting a report with no year shows the message and stops, while a valid year still fills Reg_Year.